When an input activity carries view data for its actual resource, the update of that resource does not work. The code looks up the activity's resource at a path that does not match where the input activity actually holds it, so the view data is not applied. When it is, any property the actual resource lacks makes the copy throw, and a relation with more than one child can end up looked up by the wrong path. The wanted outcome is that view data from the input activity is merged into the actual resource reliably, skipping properties the resource does not have.

Right now act_C_Root is looked up at ACTIVITY_RESOURCE/ACTUAL_RESOURCE/RESOURCE on Input_ActivityNode, and b_ActiveTransition is set only if that node exists. The later property copy, though, reads from ACTIVITY_RESOURCE/RESOURCE/ACTUAL_RESOURCE/RESOURCE and filters relations with @TYPE='RELATION'. XPath is case-sensitive, and the existing comment already says the two paths select different nodes. The second path is the one that matches the input activity's layout, and relations there are marked with @TYPE. So I'll move the act_C_Root lookup onto that same longer path. The copy loop and the relation handling will then both work from the node where the view data actually sits. I'll also rewrite the comment so it states the agreement rather than the mismatch.

The second problem is in the flat property copy. For each non-relation child, I build the upper-cased name into strXPath, select it under act_Root, and write straight into tempNode.InnerXml (or its value). There is no null check, and the comment admits it throws when the actual resource lacks that element. An input activity carrying an extra field shouldn't abort the whole merge. I'd rather skip that property with a continue than create the element, because inventing structure in the actual resource is a bigger behavioural change. The same unguarded pattern shows up in the nested-relation loop over childNode1 under childNode, and it gets the same guard.

The third problem is subtler. For a relation such as ACTUAL_SUPPLIER, strXPath is set to "RESOURCE/ACTUAL_SUPPLIER" and used to find act_P_Root. Inside the loop over that relation's children, act_T_Root is then looked up on act_C_Root with strXPath.ToString(). The inner loop reuses strXPath for each property name, so from the second child onward the lookup uses the last property name and not the relation path. I'll capture the relation path in loc_xPath right after building it and use loc_xPath for both act_P_Root and act_T_Root. loc_xPath is already a local in this method, used earlier for the property selection, and by this point that earlier value is no longer needed, so reusing it is fine. A separate StringBuilder would also work, but a string snapshot is simpler.

On edge cases: when the input activity has no resource at the longer path, act_C_Root is null and b_ActiveTransition stays false, which is the same as before. Skipping a missing property leaves the actual resource's existing value untouched. The comment says values are still taken only from the first child of the matched relation; I'm not changing that here.

Nothing else should need to change, since the guards and the path correction stay inside this method. Other callers that build input activities at the old short path would probably stop triggering the update, so I should still check how input activities are produced.

Tests should cover four things. An input activity with view data at ACTIVITY_RESOURCE/RESOURCE/ACTUAL_RESOURCE/RESOURCE should update matching properties. A property absent from the actual resource should be skipped without an exception. A relation with two or more children should update every child, not only the first. And a relation marked with @TYPE='RELATION' should be excluded from the flat property copy.